In CarInfo's dent handling, a local variable called `damageType` holds a scaled damage amount, not a kind of damage. The name misleads anyone reading or tuning the dent math. Rename it so the name matches the value it holds, with no change in behavior.

In both branches of the dent logic, the located hit and the hit without a location, `damageType` is set to `alteredDamageAmount` times a factor: 0.25 in the located branch and 0.2 in the other. It is then divided by `dentFactor` (10) to get `finalDent`. The comments already describe it as a scaled damage amount, for example 40 damage giving a full dent of 1.0 on one side. The name "type" suggests a category or enum, which invites misreading when someone adjusts these multipliers.

I'll rename it to `scaledDamage` in both places. The variable is local to each block, so nothing outside these blocks depends on it, and the arithmetic, clamping and material writes stay exactly as they are. No test should see any difference. If one exists, it should only confirm that `finalDent` still comes out to damage×0.025 for a located hit and damage×0.02 for a hit without a location.